In MoverCursor's Start, the ratio that maps mouse position from screen pixels to widget units casts the operands of each division more than once. This is cleanup work. It should read cleanly, consistent with the redundant-cast and redundant-lookup tidying going on across the UI scripts, while keeping the same float results.

Start builds `multi` from the background widget's width and height divided by Screen.width and Screen.height, and it casts both sides of each division to float. Once the widget dimension is a float, C# promotes the int screen dimension on its own and still does floating-point division. So the cast on the denominator adds nothing. I'll drop the `(float)` on Screen.width and Screen.height and keep the one on the numerator. That numerator cast is the one that matters: without it, int/int would truncate the ratio to an integer.

The edge case to watch is not removing the wrong cast. `x_max` and `y_max` below divide the widget size by `2f` but the cursor size by the integer `2`, and are left as they are. A test, or a quick manual check in the editor, should confirm that `multi` keeps its fractional value when the widget and screen sizes differ. Cursor movement should then map the same as before.